Across the scripts, zero and unit vectors are still built by hand, for example new Vector2(0, 0) when resetting a pooled Rigidbody2D's velocity. I'd like these spelled with Unity's built-in constants so resets read consistently everywhere and the intent is obvious at a glance. Behaviour must not change.

In DoshPoolScript, the spawn path re-activates a pooled dosh object. It moves the object to position, sets its Rigidbody2D velocity to new Vector2 (0, 0) and angularVelocity to 0, then applies an impulse force and a random torque. The same hand-built zero vector appears in GorepoolScript for Bloods and Giblets, in TimeInactivate, and in the stagger code of both player scripts. Those player scripts also write new Vector3(1, 1, 1) for the weapon's localScale. Vector2.zero and Vector3.one produce exactly the same values, so swapping them in changes nothing. It just states "reset" and "unit scale" directly.

I'm touching only these literal constructions. I'm leaving the repeated GetComponent<Rigidbody2D>() calls alone, since caching the component would be a separate refactor and would widen the change. Non-trivial vectors such as the weapon's localPosition stay as they are. There's no behaviour to test beyond checking that a spawned dosh still starts from rest before the impulse is applied.